Today only the first AnalyticsManager that wakes hooks into scene loading, so the load-time measurement depends on which instance came first. Every instance that wakes should subscribe to scene loads, just as each one already runs CalculateTrackerID, while the singleton setup stays first-instance only.

In Awake, the first-instance branch sets instance, calls DontDestroyOnLoad and ResettingLanguage, and also attaches the anonymous SceneManager.sceneLoaded handler. That handler sends load_time_measurement only when a previous scene name has been recorded. CalculateTrackerID sits outside the branch and runs for every instance. The wanted behaviour is for the subscription to follow the same rule as CalculateTrackerID. The fix is to close the first-instance block right after ResettingLanguage, so the handler is attached unconditionally. I am not moving CalculateTrackerID or the singleton setup. I am also updating the summary comment so it names only the persistence and the language reset as first-instance work.

The handler is anonymous, so it can never be unsubscribed. Each instance that wakes adds another handler that captures that instance, and none of them is ever removed. I still need to look at what happens to non-first instances elsewhere in the class. If several stay alive or wake in turn, one scene load can produce more than one load-time event. A test should check two things. First, a second instance waking still registers the handler. Second, the number of load_time_measurement events sent per scene load matches what we expect when more than one instance has woken.